The ribbon setup code puts a `$` prefix on several button label strings, such as the "Live Sync Model", "Load Model" and "Map / Load DWG" labels, even though those strings contain no interpolated values. This misleads readers and triggers analyzer noise. The labels should be plain string literals, with the visible ribbon text unchanged.

Where the ribbon is built, the `RibbonButton<BuildModelLiveCommand>`, `RibbonButton<BuildModelCommand>` and `RibbonButton<OpenDWGToRevitCommand>` initializers set `Text` from interpolated strings: `$"Live Sync\nModel"`, `$"Load Model"` and `$"Map / Load \nDWG"`. None of them contains a brace placeholder, so the `$` does nothing at runtime. It probably leaves over from an earlier version that inserted a value. It still suggests to a reader that something dynamic is going on, and IDE analyzers flag it. I am dropping the prefix rather than adding a suppression, because the fix is trivial and keeps the code honest.

The escape sequences stay the same. `\n` behaves the same in a regular literal, so the line breaks in the button labels are kept. The trailing space before `\n` in the DWG label is kept exactly, since it affects layout. Tooltips, icon names and help URLs are already plain literals and do not change. Other ribbon files may have the same pattern and need a look. There is no behaviour to test beyond confirming that the labels render the same.